Several small bugs in the helper request handlers need fixing. The argument splitter drops single-character arguments and mishandles the start position after an argument. Playing a wave file leaks the file reader when playback fails. Printing a URL to PDF works out the base address by looking for a backslash instead of a forward slash, so relative resources don't resolve. A failed PDF job is still stamped with a finished time as if it had succeeded. I want each of these to behave correctly so requests stop losing arguments, leaking files, and reporting failures as completions.

In the argument-splitting loop, a token is saved only when `(i - ncs) > 1`, so a one-character argument between separators is thrown away. Worse, `ncs = i + 1` sits inside that guard. After a skipped token, `ncs` keeps its old value, and the next token is then glued to the skipped one. The same `> 1` test applies to the trailing token after the loop. I'll change both tests to `> 0` so any non-empty token counts. I'll move the `ncs` reset out to apply on every unquoted separator, so consecutive separators just produce no empty entries.

In `HandlePlayWaveRequest`, the `WaveStream reader` is declared inside the try. The catch block can't see it, so an exception after opening the `WaveFileReader` leaves the file handle open, and the file probably stays locked. I'll declare `reader` next to `device` before the try, and dispose it in the catch after the device. I'm not wrapping that dispose in its own try the way the device one is; I think a reader dispose is unlikely to throw, but it's worth a second look. The success path's cleanup needs a check that it still owns disposal of the reader, including any converted stream that wraps it.

The two `case (1)` branches that print a URL compute `sBase` from `LastIndexOf('\\')`. URLs use forward slashes, so `n` is usually -1 and `sBase` becomes the empty string, which breaks relative links in the downloaded HTML. Switching to `'/'` gives the directory part of the URL. One edge case: a bare host with no path still yields `"http://"`-style bases. That's acceptable for now.

Finally, `status.finishedTime` is set unconditionally. I'll only set it when `retCode` is 0, so anything reading it as a success marker stops treating failures as done. `bInProgress` is still cleared either way. Tests should cover these cases. Splitting `"a b"` and `"a  bc"` should yield `a`,`b` and `a`,`bc`. A failing playback should leave the wave file deletable. A URL base should end in the last slash. A failed conversion should leave `finishedTime` unset.